When a TimeScroller covers an odd number of values, for example 0 to 4, the current value does not appear in the centre row. Scrolling then selects the wrong neighbour. The scroller should centre the value for any range and step to the next value when scrolled.

The refresh code rotates Times so that Value lands on the centre row. It derives indent from Math.Round((MinValue - MaxValue) / 2.0), a negative half-span. For 0 to 59 that gives -30, and after the rotation index 30 holds the value. That works only because Math.Round(-29.5) rounds to even, giving -30. With 0 to 4 the count is five, but the half-span is -2. The rotation puts Value one row past the index that the scroll handler probably reads as the centre, so the neighbours and the scrolled value come out off by one.

I will base indent on the entry count, MaxValue - MinValue + 1, halved and rounded. The even case still puts 10 at index 30 for 0 to 59. I will also update the comment there. The new test uses MaxValue 4 and checks that the popup shows 04, 00, 01 around Value 0. It then checks that "scroll scroller 50" gives Value 1 and shows 00, 01, 02.